Clearing the map is unreliable. Clearing routes, clearing routes together with the user marker, or clearing all markers walks the map's layers and takes out the non-tile ones. Doing that can fail partway, leaving stale lines or markers on screen. The resolution check also lets out-of-range zoom values through. The map helper should also build cleanly against the current Mapsui packages and our own namespaces. Clearing should always leave only the tile layer (and the user marker where wanted), and bad resolutions should be ignored.

Each clear path in this helper runs a foreach directly over MapRT.GetLayers(mapView). That returns the map's live LayerCollection. Inside the loop, every layer that is not a TileLayer is probably removed. Changing a collection while enumerating it usually throws or skips items. So a Route, UserAndRoute, or isUseClear pass can stop early with lines still drawn. I'll enumerate a snapshot taken with ToList(), using the System.Linq the file already imports. Then removals act on the live collection while the loop walks the copy. I'm not rewriting these as index loops or a RemoveWhere helper. The snapshot is the smallest change and keeps the four bodies as they are. Both the TileLayer filter and the user-marker handling stay unchanged.

The resolution guard reads "resolution < 0 && resolution > 19". No value satisfies both, so the early return never fires. It should be "||", so anything below 0 or above 19 returns before touching the map. Values exactly 0 and 19 still pass through.

The using directives need attention too. Mapsui.UI.Maui.Extensions and Mapsui.Utilities probably no longer resolve against the current Mapsui packages, so they go. IFaceDefines needs an explicit alias to DefineLibs.IFaceDefines, because the bare name is probably ambiguous among the imported namespaces. Other files in the helper set likely need the same using cleanup.

Tests should cover three things. First, clearing a map that holds several non-tile layers leaves only the tile layer, with no exception. Second, the UserAndRoute and Route variants keep or drop the user layer as their comments say. Third, a resolution of -1 or 20 leaves the viewport unchanged.